The byte-to-number helper ImageIR.ValeurChamp lives in the same file as all of ImageIR's display logic. The IR file chunk parsing code needs this helper, but it cannot use it without taking in everything else in that class file. The helper should be usable on its own, with no WPF dependency, while callers keep calling ImageIR.ValeurChamp exactly as they do today.

ValeurChamp is a public static method on ImageIR. It reads `taille` bytes from `tab` starting at `offset` and returns a double. When `encodage` is true the bytes are combined little-endian, with weights 256^i. Otherwise they are big-endian, with the power counting down from `taille - 1`. The method uses only Math.Pow and has no instance state. It sits in the main ImageIR file with the display code, so anything that wants to parse fields, such as the chunk readers, is tied to that file.

Making a separate helper class would break every existing `ImageIR.ValeurChamp` call. Instead I make ImageIR partial and move the method unchanged into its own file that only needs `using System`. The name, signature and behaviour stay identical, so callers need no edits. The other files that also change probably need a look to confirm the new file is picked up wherever the chunk code builds. A test should pin down both byte orders, for example that {0x01,0x02} gives 513 little-endian and 258 big-endian, and that `taille` of 0 returns 0.